Constructor parameters in the VmWare blocks use an "m" prefix, such as mArgs and mConnectVmBlock, which reads like the m_ field convention and doesn't match normal C# parameter naming. They should be plain camelCase names, with the XML doc param tags kept in sync.

ConnectToVCenterBlock's constructor takes IInstallationFlowArgs mArgs and IConnectVmBlock mConnectVmBlock and assigns them to m_Args and m_ConnectVmBlock. The "m" prefix on parameters copies the field style, so the fields and arguments are easy to confuse. It also breaks usual C# parameter naming, which style analyzers probably flag. I'm renaming the parameters to args and connectVmBlock and keeping the m_ fields as they are. The fields keep their m_ prefix, so the new parameter names don't shadow anything. The doc comment's param names have to change too, or the XML docs point at parameters that no longer exist.

This is a sweep across the sibling blocks: InstallationFlowRunnerArgsFormatterBlock, KillQsBlock, SetPowershellPowershellPolicyBlock and ExecuteInstallationBlock. ExecuteInstallationBlock also gets m_IDeleteVmBlock renamed to m_DeleteVmBlock. Behavior doesn't change. The main thing to check is whether any caller passes these arguments by name, such as mArgs:, because that would break. If the project uses DI that binds by type, nothing else needs updating. No new test is needed; the existing construction tests should still compile and pass.